The list editor fails in two ways. When a row's Percent is zero, recomputing Amount from AmountTotal throws a divide-by-zero instead of yielding a sensible value. Also, clicking OK while a grid cell is still being edited can save without that last typed value. Both should work cleanly.

The recalculation sets drCurrent["Amount"] by dividing AmountTotal by Percent, multiplying by 100, and rounding to EZInstance.PercentDecimals. Decimal division by zero throws, so a row whose Percent is zero crashes the handler before ChangeValues() gets to refresh the column totals. I'll check for zero Percent first and store 0m in that case. I prefer this to catching the exception or skipping the row, because it leaves a defined value in Amount and the totals still recompute. A Percent below zero is left as it is.

On OK, after the existing validation, the code calls Save() and Close() straight away. A cell still in edit mode hasn't been pushed to the underlying row yet, so its value can be lost. Before Save() I'll call Grid.EndEdit() and return false if it fails, so an invalid cell blocks closing. Then, if the grid's DataSource is a BindingSource, I'll call its EndEdit() to commit the current row. A test should cover a zero-Percent row, which should give Amount 0 with no exception, and a cell still being edited when OK is pressed, whose value should be persisted.